When a part-scoped JavaScript calculation writes a result back, it can update a parameter with the same id that belongs to a different model. A script run by one model should write its results only to the parameters that model owns, so that models sharing a parameter id do not overwrite each other's values.

Today the write-back loop in the script solver calls DataCenter.Instance.UpdateDataByParameterId with the instance key, the parameter id, _attachedPart, the value and two fixed arguments. The owner of the parameter is not passed. When two models in one instance both have a parameter "p", whichever entry the lookup finds first is the one that gets written. If that first attempt fails or returns scene data, the existing code retries for a specific part. I want the first attempt to pass Calculate.SolverPid so it only touches the solver's own parameters, and I want the retry to stay as it is, without the owner limit. That keeps the present fallback for parameters the solver does not own. I'll also update the comment to describe this. The DataCenter overload probably needs a new optional owner argument, and that still needs a look.

The test pins this down. It adds two "p" parameters under "js-owner": one scoped to PartA and owned by m1, one scoped to All and owned by m2. The script "p = 5;" runs with SolverPid m1. Afterwards the PartA value must be 5 and the All value must still be 0.